Three problems in the Adobe Acrobat Sign vault application need fixing. When a document moves in the workflow, the handler reads the wrong built-in property from the new object version, so it does not recognise the change it should act on. When a state change is refused because the agreement is being edited in Adobe Acrobat Sign, that refusal does not reach the user as the plain message it was written to show. And generated access codes can lack a digit, an upper-case letter or a lower-case letter.

Near the top of the file the handler loads the new version with GetObjectVersionAndProperties, because the environment only carries LoadInfo. It then reads MFBuiltInPropertyDefWorkflowState. The checks that follow work on the transition that was taken, not on the state the object lands in. So the value to read is MFBuiltInPropertyDefStateTransition. The null and IsNULL guard can stay as it is. I still need to look at the comparisons further down to confirm they match against transition IDs once they get this value.

In the editing guard, an InformationalException is thrown inside a try block that ends in a generic catch (Exception e). That catch catches the informational one too, so the message meant for the user probably ends up wrapped or logged instead of shown. I could test the exception type inside the generic handler, but a separate catch (InformationalException) placed before it, which simply rethrows with throw, is clearer. It also keeps the stack trace, and every other exception still goes to the existing handler.

The access code builder picks a character class at random with NextSecureInt(0, 3). Each case only adds a character when its condition holds: for a digit, both letter cases are already present or length is below 6, and the same pattern applies to the other two cases. Nothing forces a class that is still missing, so a code can end without one of the three. Adding "or this class is still missing" to each condition lets a missing class always be added when it is drawn. A test should generate many codes and assert that each contains a digit, an upper-case letter and a lower-case letter. A second test should check that the editing refusal arrives as an InformationalException with its original text.